The data-access layer's status for "the database could not be reached" is called ErrorInConnectionString. The name is misleading, because the condition it reports is broader than a bad connection string. That status is being renamed to say what it actually means. The business-layer components in BLL.Official, and every other BLL module that translates data-access statuses, still refer to the old name. They need to keep working with the renamed status. Callers must go on receiving the same ComponentStatus.ErrorInConnectionString result as today, so nothing above the business layer notices the rename.

This class in BLL.Official has about sixteen nearly identical translation blocks. Each one switches on the data-access OperationStatus and sets _ReturnValue to a member of BLL.LIB.GeneralBLL.ComponentStatus. UnhandledError maps to UnhandledError. The connection-string status maps to ComponentStatus.ErrorInConnectionString. InvalidArgument has its own case, and more cases probably follow it. The only thing that has to move is the label on the connection-related case. The value it maps to stays ComponentStatus.ErrorInConnectionString.

The need comes from the data-access side. OperationStatus.ErrorInConnectionString is probably raised whenever the layer cannot reach the database: a server that is down, bad credentials, or a network fault, and not only a malformed connection string. The enum member is being renamed to CanNotAccessDB so the name matches what it signals. Once that rename lands in DALC.LIB.GeneralDAL, every case label that still uses the old name stops compiling. The compiler will flag each place, so the work is mechanical but it has to be complete.

I am keeping the fix to the case label and deliberately leaving the BLL side alone. I could also rename ComponentStatus.ErrorInConnectionString to match. That would spread into the UI and any other code that switches on ComponentStatus or turns it into messages, and it is not what this change is about. I could also fold the sixteen copies into one shared helper, since the code clearly invites it. That would be a behavioural refactor, though: the blocks may differ slightly in their later cases or default branches. Mixing it into a rename would make the change harder to review. I will keep each block as it is, with only the one label updated.

On edge cases, a rename keeps the ordinal of the enum member if it stays in the same position. Any place that stores or compares OperationStatus as an integer should therefore be unaffected. I still need to check how the member is declared, and whether anything casts to or from int or persists the value. I also need to look for uses that the compiler will not catch. These include string comparisons against the member name, Enum.Parse calls, or reflection-based mapping, and they would fail only at runtime. Whatever the default branch in each switch does stays untouched. After the rename, a missed label fails to build rather than falling through silently.

The same edit has to be made across the rest of the business layer: the KharidForush, Amval, Anbar, Pay and Setting modules, plus several translators directly under the BLL namespace. Some of these map to their own status enums, such as axDaftarKolComponentStatus, axAnbarComponentStatus, axSearchComponentStatus and axGardeshTafziliShenavarStatus. Some write the enum unqualified and others write DALC.LIB.GeneralDAL.OperationStatus in full, so a search for the old member name under both spellings is the reliable way to find them all. In every case the target value keeps its existing ErrorInConnectionString name. The data-access code that raises the status also has to use the new name, and I still need to confirm that.

A test should pin down that each translator in this class maps the renamed database-access status to ComponentStatus.ErrorInConnectionString. It should also check that the neighbouring mappings, UnhandledError and InvalidArgument, are unchanged. A clean build of the whole solution is the main guard that no stale reference remains. A quick search for the old member name, including in strings, covers what the compiler cannot see.